The activity repository still reads cached activity statuses and the completed-status enum from a separate `Data` namespace. That status entity now lives in the data access layer alongside the other cached entities, so the repository no longer compiles against it. Setting a status and listing activities must keep working: completing an activity still moves its scheduled end to today.

Today `SetStatuses` and `GetActivities` query `Connection.Table<Data.ActivityStatus>()`, and the completion check compares `s.StatusCodeType` with `Data.ActivityStatusCodeTypeEnum.Completed`. The status entity is now the data access layer's own `ActivityStatus`, in the same namespace as `Activity`, so the `Data.` qualifier has to go. That entity stores `StatusCodeType` as a nullable int, not the enum, so a direct enum comparison no longer type-checks. I cast the enum to int rather than change the column to the enum. That keeps the stored shape as the entity defines it. A status whose type is null compares unequal, so it simply does not count as completed.

Further down, `GetActivities` fills each activity's `StatusCodeType` (an enum on `Activity`) from the cached statuses. That assignment probably needs an explicit conversion from the nullable int, and a decision on what null maps to, so it still needs a look.

A test should pin down four things. A completed status sets `ScheduledEndDate` to `DateTime.Today`. A non-completed status or a null type leaves the date alone. A missing status or activity changes nothing. Listed activities carry the right status type.